Saving and loading the media singleton settings goes through the writer and reader directly when it should go through the serialization helper that creates or opens the MediaSingleton enum. The timecode format, mouse-wheel direction and numeric-block navigation values should be written into, and read from, that opened element. Otherwise the settings may not persist or restore correctly, and other serialization code changes make the old access path wrong.

In the save path I build a MedullaSerialization, call CreateEnum on the writer with MediaParam.ID_MediaSingleton, and then ask the writer itself for ObtainElements. The load path does the same thing: after OpenIfExist succeeds on the reader, it takes the ValueSetObject from reader.ObtainElements. The element set belongs to the serialization object that just created or opened the enum, so ser is where it should come from. Other files are changing as well, and probably ObtainElements is moving onto MedullaSerialization and off the writer and reader. I need to confirm that in those files.

The fix is to take vs from ser in both places. The SetGuid, SetBool, ContainsGuid and GetGuid calls stay as they are. A test should save the settings, load them back, and check that TimeCodeFormat, MouseWheelForward and NumBlockNavigation round-trip. It should also check that a missing timecode key leaves the current value alone.